GetWorldBoundsFromActiveChildren returns the wrong box. It is centred on the object's local position instead of its world position, and it ignores the object's own enabled renderer. Callers need world-space bounds that cover the visible renderer and always include the object's world position.

Right now the method seeds a 0.001 cube at go.transform.localPosition. For any object under a parent with an offset, rotation or scale, that point is not where the object is in the world. The method then reads renderer.bounds into boundsLocal and passes it to TransformBounds, but never folds boundsLocal into the result. Whatever the object renders, the method returns only the tiny seed box. I seed at transform.position and call bounds.Encapsulate(boundsLocal) inside the enabled-renderer branch. I leave the TransformBounds call where it is. Renderer.bounds is already in world space, and since Bounds is a struct, that call probably doesn't change boundsLocal unless it takes it by ref. I still need to check that.

The weldetro component's GetWorldBoundsFromActiveChildren seeded from localPosition in the same way, so it gets the same fix. Its comment should now say world position. The edge cases stay as they are. An inactive object, a missing renderer or a disabled renderer still yields just the 1 mm seed, now at the correct world point. A test should put a child with a renderer under an offset parent. It should check that the result contains both transform.position and the renderer's bounds. It should also check that disabling the renderer collapses the result to the seed box.